Several test fixtures repeat the same steps to open a level the way -map opens it: preload content, set the campaign, clear the enemy option, pick a suit, add the player, add the screen and run a first frame. The copies have already drifted apart. Each test should open levels the same way, from one place.

In this fixture, Level loads the ScreenManager and sets the ship class, option, seed and GodMode. It also builds everything else inline: a new Campaign, a PlayerProperties with the given suit or the default one, a CryptarkGame for "derelict" added to the screen manager, and one Update with the shared frame. Other fixtures do nearly the same, but they differ in small ways: a true constructor argument, an extra LoadContent call, a hardcoded Gunhead default suit. I am moving the sequence into a StartupTests helper that takes the level name, the campaign and an optional suit. Keeping the campaign as a parameter lets fixtures that clone Campaigns[0] pass that in.

The ship settings must still be on the manager before the level loads. The helper calls Loaded() again, so I need to check that it returns the same ScreenManager. The ship fields are now set before PreloadInGameContent rather than after, which probably does not matter. A test should pin down that the derelict level opens with the requested ship class, option and suit.